Once a sound is stopped, the audio source it used can go to the next sound while the stopped sound's old playback routine is still waiting. That old routine can then act on the new sound. A source that was looping the siren may loop the next clip too. A sound that was stopped early may have its source cleared halfway through the next one. Stopping a sound should fully release its source, so whatever plays there next behaves as if the source were fresh.

Right now `StopSound` only sets `source.clip` to null. Its comment relies on the coroutine checking the clip to end any pending loop. That check only works if the source is still idle when the coroutine wakes. `PlaySound` treats a null clip as free and hands the source out again straight away. The old `SoundCoroutine` is still sitting in its `WaitForSeconds`. When it resumes it sees the new clip, takes it as its own and either starts another loop or ends and clears the new sound early.

Comparing against the clip captured at start would not help when the same sound is replayed. So I will keep a `Coroutine` per source, store it when `PlaySound` starts one, and replace it each time the loop branch starts its next iteration. That way the stored handle is always the live one. `StopSound` then calls `StopCoroutine` on that handle after clearing the clip. It still does not call `Stop`, so audio already playing keeps playing. `StopSound` on a source that never went through `PlaySound` would miss the dictionary, and its callers still need a look. The test should pin down two cases. First, a stopped looping siren whose source plays a new horn exactly once and then frees it. Second, a horn stopped early whose source carries a bell past the horn's original end without being cleared.